Several test classes end by deleting the data folders that StartTests.ShipDataFiles created, and each one repeats the same deletion loop. That duplicated cleanup should live in a single place, so every test that ships the data files undoes it in the same way.

Today StartTests.ShipDataFiles returns the list of folders it made. The start test, SettingsDatabaseTests, LanguageTests and the MainWindow fixture each walk that list in their Finally or teardown and call Directory.Delete(folder, True) on every folder. The loop is identical in all four places. If the cleanup ever has to change, for example to tolerate a folder that is already gone, all four copies would have to be found and edited alike.

I want the counterpart to sit next to the function that makes the folders, so I'll put a Friend Shared RemoveShippedDataFiles on StartTests that takes the same List(Of String). Friend is enough because the callers are in the same test assembly. The behaviour stays exactly the same: a recursive delete of each folder, and any exception still propagates as it does now. I then replace each loop with a call to it. No new test is needed. The existing tests keep exercising the cleanup, and they should still leave no shipped folders behind.